When a UI prefab's Lua script fails in Awake, because the module returns null or the create function throws, the behaviour breaks further. The create function leaks, and OnDestroy and the other lifecycle calls throw on a missing instance. A failed script should be logged once, leak nothing, and stay quiet afterwards.

In Awake, UIMonoBehaviour gets the create function, calls it, and assigns gameObject and transform on the result. Only after that does it release ctor. If the call throws, or the result is not a LuaTable and the indexer assignment fails, control goes straight to the catch and ctor is never released. A failed Awake also leaves inst null. OnDestroy then calls GetAndCallFunc, which dereferences inst and throws before inst.Release() is reached, so teardown throws a second time. Probably the same happens for any other lifecycle hook that goes through GetAndCallFunc.

I'll release ctor in a finally block around the call itself. That way it is freed whether the call succeeds or throws. I'll also guard inst for null in GetAndCallFunc and in OnDestroy rather than at each caller. A test should make create throw, or the module return null, then destroy the object and check that exactly one error is logged and ctor is released.